The Clickable nested class in AutomataBankTouch3D tracks whether a 3D touch has hit a collider through a protected flag named `hitb`. The name says nothing about its meaning and is easy to confuse with the `hit` RaycastHit field next to it. Readers of the touch-forwarding methods (touched, endTouch, cancelTouch, finishTouch, releaseTouch, drag) have to work out what the flag is for. It should get a self-explanatory name. Behaviour must stay exactly the same, and subclasses that use the flag should keep compiling.

Inside Clickable, `hitb` starts out false in the constructor. It becomes true in `touched`, right after the collider is sent "touch3D" and `hit` is stored into `lastHit`. Every other callback (endTouch, cancelTouch, finishTouch, releaseTouch and the drag delegate) returns early while the flag is false. Otherwise it forwards its message to `lastHit.collider`. So the flag really means "a hit has been recorded". The name `hitb` hides that and sits awkwardly next to the `hit` and `lastHit` RaycastHit fields. I'll rename it to `hasHit`, which reads naturally in the guards as `if (!hasHit) return;`.

This is a pure rename. The constructor still sets it false, `touched` still sets it true, and the five guard sites keep the same condition. The order of the SendMessage calls and the assignment of `lastHit` stay the same. No assignment anywhere sets the flag back to false, so once the first touch lands it stays true. That lifetime is unchanged here, and I'm not touching it. A rename-only change should not also change what it means.

The field is protected, so derived classes elsewhere in the project may read or write `hitb`. Those other files have to be updated in the same change or they will stop compiling. I need to search the project for every use of `hitb`. Because the effect is purely textual, the main check is that everything compiles. An existing or quick play-mode check should confirm that end, cancel, finish, release and drag messages still go to the last touched collider only after a touch has registered, and not before.